The expression tokenizer in Parser re-enumerates every TokenType value for each regex match. That is wasteful on long formulas and hard to read. I want it to behave exactly as it does now, same tokens in the same order with the same token types, but with a simpler, cheaper lookup.

Today Parser runs TokenRegex over the expression. For each Match it calls Enum.GetValues(typeof(TokenType)) again, casts the result, filters to the types whose named group succeeded, maps them lazily to a KeyValuePair, and takes First. That means a reflection-backed enum lookup and a small LINQ pipeline on every token. The lookup only needs the list of enum values, and that list never changes within a call.

I'll fetch the enum values once into a list before matching. Then each match becomes a single First with the group-success predicate, and one pair built from m.Value. I'm keeping First and not switching to FirstOrDefault, so a match with no named group still throws as it does now rather than quietly mapping to a default type. Enum order decides ties, so that order must be preserved. A test should check the token sequence and types for a mixed expression, and that an empty expression gives an empty list.